Parts of the mod are hard to read: some places spell out full namespace paths for everyday collection types, and other files use cryptic or misleading local names. I want a readability pass that writes these types plainly and gives variables names that say what they hold, so the code is easier to follow and review, with no change in behaviour.

In this file, the mend helper `Worn` builds and returns a `System.Collections.Generic.List<ItemDrop.ItemData>`. The boss-pin check casts the minimap's pins field to a fully qualified `List<Minimap.PinData>` and builds a fully qualified `HashSet<string>` with `StringComparer.OrdinalIgnoreCase`. Elsewhere the file already uses `StringComparer` without a prefix, so the long paths are just noise. I'll write `List<...>` and `HashSet<...>` directly. That only compiles if `System.Collections.Generic` is imported at the top, so I still need to confirm that import or add it. I'll also check that no type called `List` or `HashSet` is in scope that would make the short names ambiguous.

The same pass touches other files. It renames unclear locals such as `restart` to `message`, `any` to `sold`, `until` to `unlock`, and `T` to `Target`. It swaps `default(UnlockMode)` for the named `UnlockMode.HeldOrKnown`, which needs a look to confirm that value really is the enum's default. It also drops a redundant `(long)` cast. None of this should change behaviour. Beyond a clean build, a test should show that `Worn` returns the same damaged items and that pin matching is still case-insensitive against both name tokens and the localized name.